Bulk inserts through the shared controller always notify batch-insert subscribers. Some callers, such as migration or sync-style loads, need to insert many rows without firing those notifications, and there is no way to ask for that today. Separately, common code has no convenient way to fetch an ASN delivery line's supplier production batch data, which the receiving module already holds. Both should be available from the shared controller.

BatchInsertSave<T> drops null entities. When generateId is true, it gets a batch of ids for the entities that still lack a primary key. It then always calls RepositoryFactory.BatchInsert(list), so every caller triggers the batch-insert subscribers. I am adding an optional callOnSave parameter that defaults to true and passing it through to BatchInsert. The default keeps existing callers unchanged, and only callers that opt out skip the notification. I need to confirm that RepositoryFactory.BatchInsert accepts that second argument in the form I expect. Because the method is virtual, any overrides in subclasses also need the new signature, or they will no longer compile. A test should pin down that subscribers fire by default and do not fire with callOnSave false, and that id generation still happens either way.

For the supplier production data, the receiving module exposes IAsnService.GetAsnDeliverySupplierProdBatch(asnNo, lineNo). A thin virtual GetSupplierProdData resolves that service from AppRuntime.Service and returns its AsnDeliverySupplierProdModel. Resolving at call time avoids a hard reference to the receipt assembly and fits how this codebase already resolves controllers. I will write the types fully qualified rather than add usings. What the method returns for an unknown ASN or line is whatever the service returns, so callers should probably handle null.